The pending-destroy handling in GameCube is hard to read. The flag that records whether a chain overlay absorbed the hit has a meaningless one-letter name, and the sniff animation sets the rotation through a redundant `transform.transform`. Please tidy both so the code says what it means. Behaviour must stay exactly the same, so later work on the destroy flow is easier to follow.

In the pending-destroy branch of the update logic, a local bool named `b` holds the return value of `InvokeDestroyEffect(false)`. That call happens only on the frame when `_pendingDestroyFrameCount` equals `PENDING_DESTROY_FRAME_COUNT + _delayFrames`. The bool is later tested to decide whether the piece leaves the destroy state and snaps back. The nearby comment already explains that true means a chain overlay absorbed the hit, but the name gives the reader nothing. I'll rename it `chainAbsorbed` so the test reads by itself. It stays a plain local initialised to false on each pass, so on frames where the effect is not invoked it is still false, exactly as now. I'm not touching the control flow, the frame arithmetic or `InvokePower()`.

Separately, the sniff shake writes to `transform.transform.localRotation`. A Transform's `transform` property returns the same Transform, so this is only noise. Writing `transform.localRotation` sets the same quaternion, built from `_sniffOriRotate` and `_sniffHorAmt`, on the same object. Both edits are rename or simplification only. No other file references a local variable, so nothing else needs to change. There's no new behaviour to pin down, so existing play of the destroy and sniff paths should look identical.